The wizard's export page has controls whose names don't match their purpose. The combo that picks the export provider is called "domainCombo". The button that starts the conversion is "cancelButton". The host field is "dateToBox". Because of this, the page code and the UI tests that look up controls by name are hard to read and easy to get wrong. Every control should carry a name that says what it does, and the tests should keep passing against the renamed controls.

The UI tests find controls by string name through h.Control<T>(...). The page code in UpdateWizardPage reads providerIndex from domainCombo.SelectedIndex, and it sets the start button's text through cancelButton. Those names describe something other than what the controls do. Other labels and fields are misnamed too: serverLabel shows the user-name caption, passwordLabel sits beside the destination folder, and accountComboBox is the file-naming choice. I'm renaming the controls to match their roles: providerCombo, convertButton, hostBox/hostLabel, portBox/portLabel, userNameLabel, destinationPathLabel, fileNamingCombo and dateFormatLabel. The behaviour stays as it is.

The tests look controls up by string, so the compiler won't flag a stale name. Every string has to be updated along with the designer and the code-behind, or a test fails at run time when the lookup misses. In this test, the Thunderbird profile check switches the provider combo between index 1 and 26 to re-run detection. It needs "providerCombo" in all five places. The assertions on string-table ids 15845 and 16127 and the expected "Mail\Local Folders" path stay the same. The harness's convert helper and the cancel-while-running test also need "convertButton" where they now say "cancelButton". That includes the wait on the button text no longer being entry 1147. I still need to search the other files for any leftover old names. The existing tests passing unchanged in meaning is what shows the rename is complete.